A DSPStack cannot be created without a parent DSPConfiguration, which blocks XML deserialization and any use of a bare stack. Its RunTimeInfo also stays null until the stack joins a DrawingLayer. Stacks should be creatable on their own, with runtime info always present.

Today DSPStack has only a constructor that takes a DSPConfiguration. XmlSerializer needs a public parameterless constructor, and Configuration is already marked XmlIgnore, so the class is clearly meant to be serialized. I'll add an empty public constructor and leave Configuration null; the backlink still gets set when the stack is added. I'll also initialise RunTimeInfo to a new DSPStackRunTime, so code that touches it before the DrawingLayer step no longer sees null. Any caller that tests RunTimeInfo for null to decide whether to initialise it would change behaviour, so those callers need a look. RunTimeInfo carries no XmlIgnore, so it probably gets serialized, and DSPStackRunTime must handle that.

While I'm here, I'm removing unused using directives such as MatrixGUI.Common across the DSP library files, probably to loosen its ties to GUI namespaces. A test should round-trip a DSPStack through XmlSerializer and check that RunTimeInfo is non-null after default construction.